Timing generation gets two cases wrong. A 15:9 raster such as 1280x768 gets the wrong CVT vertical sync width. A 29.97 Hz rate is reported as FR_30 instead of FR_29_97, and an exact 30 Hz does not map to FR_30. Generated output configs should classify these correctly.

The vertical sync lookup keys on the aspect ratio scaled by 1000. For 1666 (15:9) it returns 8, but CVT gives 15:9 rasters a 7-line sync, the same as 5:4. So that case has to return 7.

In calculateRate, the bounds are exclusive and tested in ascending order. Today the branch below 30 returns FR_30, so 29.97 lands on FR_30 and there is no path to FR_29_97 at all. An exact 30 falls through to whatever the next branch returns. Moving the bounds up is not enough, because the existing layout has no 29.97 slot. I will make values below 30 return FR_29_97 and add a new bound below 48 that returns FR_30. The doc comment also needs to list the 29.97 and 30 cases. Anything from 30 up to but not including 48 then becomes FR_30, which is probably acceptable.

Tests should check three things: 29.97 gives FR_29_97, 30 gives FR_30, and 1280x768 at 60 Hz has a VSyncWidth of 7.